Native interop helpers in the medical viewer live in an internal partial class called Module1. That name says nothing about what the class holds, and some files cover for it with a using alias. We want the class to carry a conventional, descriptive name, with every call site referring to it directly and no aliases left. Readers should then see at a glance that these calls cross into native code.

Today the thunk structs in this file free their native side from Destroy-style methods. Each one pins itself with fixed and passes the pointer to the matching destroy function on Module1, such as Module1.AnnStreamRedirectThunk_Destroy and Module1.MedicalViewerCellThunk_Destroy. Module1 is a global internal partial class spread over several files. Elsewhere some files already alias it with "using NativeMethods = Module1", so the codebase is using the clearer name in places while the declaration keeps the opaque one. The mix of direct Module1 calls and aliased ones is the real problem.

I am renaming the class itself to NativeMethods in every partial declaration. Keeping Module1 and adding more aliases would leave the confusing name as the real one. Every partial part has to be renamed together, or the compiler splits them into two classes and calls stop resolving. The aliases also have to go, because an alias named NativeMethods would clash with the real type. In this file only the receiver of the five thunk destroy calls changes; the pinning and argument passing stay as they are. Behaviour does not change, so the build is the main check. I still need to search the rest of the project for leftover Module1 references, including the @new and delete helpers. A smoke test that creates and disposes cells would confirm the thunks are still destroyed.